Many test classes in Program.Tests each carry their own identical private copy of a trace listener. It collects TraceLog lines, such as the flash panel's order records and the "mid(...)=..." telegrams that ORDERMGM sends. Keeping these copies in sync is tedious and error-prone. The tests should share one implementation so it behaves identically everywhere.

This test class, the one that opens TX_SFlashContainer's SFContainer, declares its own private nested TraceLines. It registers itself in Trace.Listeners when constructed and ignores Write. On WriteLine it appends the message under a lock. Find returns the lines containing a substring, and Dispose unregisters the listener. The same body is duplicated in the futures flash, OSet, stop-loss, touch-price and order tests, and one copy is already internal. Rather than promote one nested copy, I'm moving a single internal TraceLines to namespace level in the shared helper file next to AxisStart.

Once it lives in Program.Tests, the nested declaration here can simply be deleted. Usages like `new TraceLines()` and `Find(...)` resolve to the shared type without edits. I should probably check whether the remaining usings for System.Diagnostics and List are still needed here. Existing tests that assert on captured lines should pass unchanged, which confirms the behaviour matches.